The auto-sizing label controls leak GDI font handles. Each resize or text change creates a string of trial fonts while searching for a size that fits, and none of the rejected ones are released. Long-running screens slowly exhaust GDI resources, so the intermediate fonts should be freed.

In this file there are two search loops, and both reassign `font` to a new `Font` on every pass. In the first loop the size is clamped at 1 point. In the second it is the absolute value, also clamped at 1. Each time the reference moves on, the old font is dropped without being disposed. Only the final font is kept. So every failed try leaves its handle to the finalizer. I want to hold the previous reference, make the new font, and then dispose the old one. There is one ownership wrinkle. In the first loop, the first pass (`size == 0`) starts from a font this loop did not create. Disposing it could break a caller that still holds it, so I skip that pass. In the second loop, the comment says the incoming font is always the method's own, either widened or from an earlier try. That makes unconditional disposal right there.

The sibling `NewAutoSizeableLabelControl` needs the same fix for `base.Font`. It should dispose only a font it fitted itself, never one the caller set. A test should run many resizes and check that the final font is still usable while the caller's original font is not disposed. It should also check the 1-point exit case.